Several helper methods in this WinForm asset screen use meaningless local names: str, str2 and str3 when building the combined id string, kid for the asset code pulled from each selected row, and assignOper and assignOper1 for the results of the "already scrapped" and "status not allowed" checks in the disposal handler. The names make the code hard to read and hint at the wrong meaning (an assignment operator, a key id). Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same strings are built and the same warnings are shown.

Two methods build an id string the same way. They trim the trailing commas from one StringBuilder and the '、' separators from another. Then they join the two results with an underscore and return that as ids. The pieces are held in str, str2 and str3, which tell the reader nothing. From the builders they come from, the first piece is the list of asset ids, the middle one is just the "_" separator, and the last is the list of codes. So I'll call them assetIds, separator and codes. The concatenation order stays assetIds + separator + codes, so the returned value doesn't change.

Three loops walk over htIds. Each splits the entry value on arr and takes index 1 into a local named kid. Two of the loops check index 4 against "1", and one checks index 6 against the status codes "001001", "001002" and "001006". In all three, the value at index 1 is what gets appended to the message list shown to the user, so it is the asset code. kid reads like "key id", which is misleading. I'll rename it to code everywhere it appears, including both branches of the IsNullOrEmpty ternary, so the append logic stays character-for-character the same apart from the name.

In the disposal handler, the result of getScrapKeyIds(strIds) is stored in assignOper, and the result of GetSelectedStatus() in assignOper1. Neither has anything to do with assigning an operator. The first feeds the "资产已处置,不允许再处置！" warning, so it lists assets that are already disposed; scrappedAssets fits. The second feeds "资产状态不允许处置", so it lists assets whose status blocks disposal; blockedAssets fits. Each name appears in a declaration, a comparison to "" and a MessageBox.Show call, and all three uses have to change together or the code won't compile.

I'm deliberately not touching anything else. The duplicated method bodies are tempting to merge, and so are the ternary that appends an empty value with no comma and the odd strKey = "" assignments inside the loops. Any of those would change behaviour or widen the change beyond a rename, and this is meant to be a naming-only pass. The separator stays a local variable rather than becoming a constant for the same reason.

All of these are method locals, so nothing outside the file can depend on them. Before finishing I still need to confirm two things: that none of the new names shadows an existing field or local in the same scope, and that no other code in the same methods still refers to the old names. The compiler will catch any reference I miss.

No new tests are strictly needed, but if coverage exists it should pin the outputs. The combined id string should still be the trimmed ids, then "_", then the trimmed codes. The code lists built from htIds should still join with commas and be trimmed by arr. The two disposal warnings should still show the same prefix text followed by the same message when the checks return non-empty strings, and return early as before.